The default configuration file written when none exists still lists file types as bare name-to-wildcard pairs (Snap, Sample, Event, サンプル1 through サンプル10). The filter format now expects each key to carry the sampling interval and each value to give the date-prefixed pattern plus files per day and data per file. Fresh installs therefore start with a configuration the parser cannot use. The written default should use the new format.

Right now this method builds a BufferedIniFile with Helper.GetEncoding(path) and fills the FileType section with thirteen entries. Each key is a plain label and each value is a whole-filename wildcard such as "Snap______*.txt". Filters are now parsed as "<span>_秒間隔|分間隔|時間間隔" keys, for example "10_分間隔" meaning ten minutes. Their values are "prefix*, files per day, data per file". A value with only two fields throws, and so does one with a non-numeric count. The old defaults fail both rules, so the default file has to change along with the parser.

I am cutting the defaults down to two entries that are consistent with each other. "1_分間隔" gets "Snap______*,1,1440", which is one file a day with one sample per minute. "1_秒間隔" gets "Event_____*,24,3600", which is hourly files with one sample per second. The pattern now stops at "*", because the date follows it and the extension is matched loosely. I am adding a comment that spells out the key and value format. The SubConfig Logical_Address "A" entry stays unchanged. A test should check that every default entry parses without throwing and that the spans come out as one minute and one second.